The IFC-to-structure export code still talks to the structural model through its old surface: the length-units property, the building-story collection with its "increment available" ID helper, and similar wrappers. The model is being reorganized around a single data container, so this code needs to read and write units and stories through the model's current members. The IFC conversion should keep behaving exactly as it does now, just against the new model layout.

Right now, when the IFC project has a conversion-based length unit, the code lower-cases its name and checks for "in." and then "ft.". It sets sm.UnitsLength to kip_in_F or kip_ft_F, and leaves it alone for anything else. Later, if stories are present, it asks sm.BuildingStories.getIncrementAvailable(1) for a starting ID. Then it adds a BuildingStory per IfcBuildingStorey, with consecutive IDs and the elevation scaled by ScaleSI. The model is being restructured so that the units live in mUnits and the stories sit under mData.mStories, and the ID helper there is findLowestAvailableID. Other files are already moving to mData, for example joints through mData.GetOrCreateJoint and mData.mJoints. This file has to follow or it won't compile.

I'm keeping the logic identical and only retargeting members. The "in." check still wins over "ft.", and an unrecognized unit still leaves the units as they were. I should confirm that findLowestAvailableID(1) means the same as the old increment helper. If it fills gaps rather than returning max+1, then the consecutive id++ sequence could run into IDs that already exist. A test should pin down both unit selections, the unchanged default, and that the stories keep unique IDs and SI-scaled elevations.